Several numeric text boxes validate drag-and-drop by rebuilding the text a drop would produce, and each handler does this separately. One of them inserts at an unbounded index and can fail. Drop validation should compute the resulting text the same way everywhere, with the drop position kept within range.

Each drop handler gets the character index under the pointer with GetCharacterIndexFromPoint. It removes the current selection from the text, reads the dropped data as text (empty if absent) and inserts it. Most handlers clamp the index to between zero and the length of the shortened text. The handler in PopupMonitoring that shifts charIndex back by the selection length inserts with no clamp. If the index falls past the end of the shortened text, Insert throws. The logic is copied five or six times, so these small differences creep in.

I'll put a single TextAfterDrop(textBox, e, index) in Utils. It does the removal, the empty-string fallback and the clamp, and every handler calls it. I take the index as given rather than computing it inside, so that handler keeps its selection adjustment. Whether the other handlers should adjust the same way still needs a look. Tests should cover a drop past the end with a selection, a drop at zero, a non-text payload, and a selection that is replaced.